Reading the golden unit's angles and writing the same values straight back should leave the actuator unchanged, but an open angle read as 9.96 does not survive that round trip. The actuator tests should pin this down by programming the read-back values a second time and checking that the same steps and checksum come out. The duty-cycle diagnose test should check what the user actually sees: the Calibration page's dial reaching 60 and 108 degrees, not exact bytes of the position frames. The turbo actuator tests should also reuse the shared start, pump and cleanup helpers rather than keeping their own copies.

The turbo actuator test class keeps its own adapters list, its own Pump and Start, and repeats the settings block from the constructor of StartTests. The shared helpers in StartTests now cover all of this: Reset(expertMode), a static Start(devices) that records the window, Pump(times) and CloseStarted(). So the constructor becomes Reset(false), Dispose becomes CloseStarted(), and the local copies go. The database tab tests make the same move. SelectGoldenUnit becomes internal, probably so another test class can pick the golden unit the same way.

The real problem is in the write test. It currently writes (15, 9.96), then (19.92, 30), reads back, and expects the second pair with checksum B1 00. That never checks the case a user actually hits: read the unit, then press write again with the values the read put in the controls. correctAngleValue divides the angle by maxAngle / 1000 in double and casts to ushort, which truncates. An angle read back as 9.9599999999999937 comes out just under 83 steps and drops to 82, so every rewrite loses a step. The fix in correctAngleValue rounds the quotient to six decimals before the cast, so a count within a millionth of a step stays on that step. I prefer this to rounding to the nearest step, because the comment's documented behaviour must hold: 10.1 is 84.17 steps and still truncates to 84, which is 10.08.

To pin this down, I set close to 15 and open to 10 and loop twice. Each pass clicks btnWriteAct, expects "Programming complete.", zeroes both controls, selects the golden unit, and asserts that txtBxClose reads "15.00" and txtBxOpen reads "9.96". Open 10 quantises to 83 steps, which is 9.96. The second pass writes whatever the read left in the controls, so if a step is lost, "9.84" shows up. The checksum after both writes should be 30 00. Comparing the text boxes rather than the NumericUpDown values avoids the tiny binary error that is the subject of the bug.

The diagnose test currently asserts exact 301 frames in messageInList. The canmessage property of the record now returns a new CanMess on each call, because the recorder and the monitor keep the messages they are sent. So the lists hold one snapshot per send and no longer hold a single object that changes over time. Rather than rely on the byte layout of the actuator's position replies, I read the ParameterGauge on tabPage6 through its currentValue field. The test checks that the dial reaches 60 degrees at trackbar 50 and 108 degrees at trackbar 5. That is the behaviour the user sees, and it still shows that 301 frames arrive, since I keep a check that some incoming message starts with "301".

Timing is the edge case. The CAN task sends the duty-cycle record on its next pass, and the dial only moves once the reply is processed. So the first wait loop runs up to 100 single pumps until both the 300 record is out and the rounded angle is 60. The second waits until the rounded angle is 108, which replaces the fixed Pump(). The final asserts then compare with a precision of 3 decimals, so a dial that stops near 60 without reaching it still fails.

The 060 frames (D0 00 8C 32 01 and 8C 5F 01) and the 300 record stay asserted as before, and the SynchronizationContext reset and the ClearLists call are unchanged.